The battle tests only cover plain enemy rounds. When a test level lists a hostage skin, the setup still fits it out as an ordinary enemy, so there is no way to test hostage rules. Nothing checks boss-entry warnings, oil drums in a level, the grenade count on the HUD, or the converge-fire button either. We want a test that enters a boss level holding a hostage and an oil drum. It should check the boss warning and boss name, the drum's hit points, that the drum's blast hurts nearby enemies, and that killing the hostage fails the battle with the kill-hostage reason.

Today the fixture's loop over the distinct enemy IDs loads each skin's prefab from "Roles/" and always puts it on the "Enemy" layer with a RoleEnemy component and fixed stand and crouch centres. Skin data already has a RoleType, so a hostage skin gets wired as an enemy, and any failure path tied to hostages can't be reached. I'll fetch the skin once. When its RoleType is RoundRoleType.Hostage, I'll put the prefab on the "Hostage" layer, add RoleHostage, and skip the enemy setup with continue. A separate fixture for hostages would copy the loading logic. A test-only flag would drift from the data, while the skin's own type is what the game reads.

The new test builds Level_81101 with 75006, 75001 and 75009. It checks that the boss panel's BossSkinData name matches the 75006 skin, which implies 75006 is the boss. It also assumes that Enemy(2) resolves to the hostage, because killing it is what should fail the battle. I still need to confirm that the ordering of Enemy(n) and the hostage RoleType in the skin data support this. The oil drum is a new GameObject parented under the cached level prefab's transform, at (0.5, 0, 20) with HpDamage and FixedOilDrum. It sits close to the enemy at (0.5, 0, 15) that the existing test checks, so its blast should reach one. It has to exist before EnterBattle so it spawns with the level.

The drum's hpTotal is supposed to come from GetDefaultLevelData().HpOilDrum, and the HUD labels and converge-fire button also depend on loaded data. The battle scene setup in the other file now adds a DataLoader root, with its exitDialog hidden, so its Start re-broadcasts that data, as in the entry scene. The same file builds the CameraManager while inactive and gives it the main BattleCamera before activating it, so the manager has its camera from the start. Without both, these assertions would fail for reasons unrelated to hostages.

The test should pin down several things. The boss warning timer is active after entry, and the boss name matches the skin. The drum's hp equals the level default. After a 60-tick wait, a lethal hit on the drum leaves Enemy(1) below full hp within 5 ticks. A lethal hit on the hostage, then 90 ticks, puts the UI in BattleGameStates.Revive with currentFailType KillHostage. I'll also extend the existing enemy test to expect "3" on bulletsGrenadeLabel and an active goConvergeFireBtn. Every test still ends by asserting that Engine.Exceptions is empty.